In CreateContainers, the container list is first built into a throwaway local, `containerDataList`, and only copied into `Containers` afterward. This small tidy-up should build the list straight into `Containers`. Startup behaviour, including the dev-only handling that follows, must stay exactly the same.

Right now CreateContainers builds the `ContainerData` entries (Container.Runtime and the rest) into a local `containerDataList`. The next statement is `Containers = containerDataList;`, and the local is never used again. It is pure indirection. I want to assign the collection initializer straight to `Containers`.

The order of effects stays the same. `Containers` is set before the `Supervisor.DevFlag` check and before the code after it, just as it is today. The `ContainerData` constructors, which are passed the `OnContainerProcessExited` callbacks, run while the list is being built, before `Containers` is assigned, also as they do today. So the dev-only branch still sees a fully populated `Containers`. I'll search the method to confirm nothing else refers to `containerDataList`. No new test is needed, but any existing test that reads `Containers` after creation should still pass.